The shared play helpers for the game's tests are too thin for what comes next. A scene counts as loaded as soon as it exists, even while it is still transitioning on, so callers have to add their own state checks. Every test that needs the title screen repeats the same load, controller and menu steps. There is also no way to say whether a test runs as the trial or the full game. The upcoming boss-level and continue-game tests need the full game and menu items other than New Game, and they must be short and dependable to write.

At present `Loaded<T>` returns true once `G.Scene<T>()` finds a scene and no `LoadingScene` remains. That says nothing about whether the scene has come on. The New Game title test shows the gap: it adds its own `State == SceneState.Active` check, presses A for the active controller, waits half a second with `g.Run(0.5)`, and then presses A again. `NewGame` calls `LoadingScene.Load` directly with no choice of trial or full mode. The boss tests I am about to add need the full game, because level 5 is a boss level and they check the level that gets saved. Later tests will also want menu items below New Game.

I am putting the active-state requirement into `Loaded<T>` itself. I am not copying the title test's extra condition into every caller. I am also making it look at every scene of the kind through `G.Manager.Scenes.OfType<T>()`. `G.Scene<T>()` probably returns the first match, which could be an older instance that is still transitioning off while the new one comes on. Checking for any active one avoids that.

Trial or full mode belongs in one place, a `Load` helper that starts the loading screen and sets the mode. I set the mode only after the earlier scenes have gone, by waiting until the manager holds a single scene. Changing it while the old game or title is still live could probably make those scenes react mid-teardown. That wait is asserted with a limit of 10, so a stuck transition fails loudly. `NewGame` and a new `Title` helper both take a `trial` flag that defaults to true, so existing callers keep trial behaviour. Tests that turn trial off still have to restore it themselves, for example in a finally block.

`Title` loads the title without the slow load, waits for it to be active, and presses A once if `Global.GettingActiveController`. With `Loaded` now waiting for the active state, the fixed half-second pause should be unnecessary. `Choose` steps the menu wheel down once per enum position and waits for `m_RotateWheelDir` to settle before the next press. Pressing during a rotation could be dropped or doubled. That wait is not asserted, so a slow wheel only delays the next press and does not fail the test. The final A selects the item. `Choose` relies on a `TitleMenu` enum whose values match the wheel's order, and that order still needs a look against the title scene.

The existing New Game test becomes `Title` followed by `Choose(TitleMenu.NewGame)`. It should still see the loading scene appear and a `GameScene` with bricks, a platform and a ball. The new boss tests should pin down that a full-mode game reaches level 5 and that trial mode is restored afterwards.